When a first-bar tool is locked, tapping it opens the shop, but the tool's button is switched off, so it gives no press feedback and feels dead. Locked tools should respond to taps like any other button while still leading to the shop instead of the tool.

Right now, when the lock state is applied, BaseTool turns off the UGUIDrag and also the Selectable on the same object. The drag must stay off while locked. Turning off the Selectable is the cause of the complaint. A disabled Selectable drops back to its normal visual state and ignores pointer events, so there is no pressed or highlighted feedback. BaseTool's own OnPointerClick still runs and opens the shop, so the tap works but looks like it did nothing. I will stop touching the Selectable and keep only the drag toggle. The class summary also drops its mention of the button, and the UnityEngine.UI import goes because nothing uses it now.

The catch is that an enabled button will now fire its onClick even while the tool is locked. Any listener that starts the tool's action probably needs its own check for the locked, not-bought state. Those listeners live elsewhere and still need a look. A test should check three things. A tap on a locked tool opens the shop and does not run the tool action. The drag stays off while locked. After buying, drag and click both behave normally.